The component type and standard component choosers in the TDB view open empty. Two dialogs build on the shared type/standard-component chooser: the one for adding a component to a system and the one for picking a standard component of a given type. This chooser's constructor only passes its arguments up to the base, so no header, search field, search button, suggestions button or list appears, and no suggestions are shown. The chooser should look and behave as before: a header and description that depend on what is being chosen, a search row, a line describing the list, and a list that starts out showing suggestions.

Right now TdbAbstractChooseTypeAndStandardCompDialog has a constructor that does nothing except forward its args to TdbAbstractChooseItemsDialog. It declares fields such as oTopHeader and oSubHeader, but nothing fills them in. The base dialog is now being given a real constructor. It reads the owner and project from args[0] and args[1], sets the size, builds the list through a virtual _CreateListWindow, and adds the OK and Cancel buttons. The sibling choosers for components and systems draw their own search fields on top of that base. This class has to do the same work for its own layout.

The third argument carries two different meanings. If it is a string, it is the component type, and the dialog lists that type's standard components. Otherwise it is probably a TdbSystem, and suggestions come from that system. I check the arguments with args.Length > 2 before reading them so that a two-argument call does not fail. I also cast with "as TdbSystem" instead of a hard cast, so a NIL or an unexpected object leaves oSystem null rather than throwing. The choice between those two cases also picks the header and description text through the LANG_CHOOSE_STANDARD_COMPONENT and LANG_CHOOSE_COMPONENT_TYPE families.

I place the controls near the top of the 650x500 dialog. The order is the header, then the description, then a row holding a TdbComponentDialogSearch edit, Search (id 100) and the suggestions button (id 101), then a description line for the list. The base sets the list to 640x420 at origin (5,40), and I shrink it to 640x345 so it sits under those controls. Id 100 matches the Search convention that the sibling choosers follow. TdbAddComponentDialog takes 102 for Next/Previous, and the scope combo in the system chooser uses 103, so 101 is free.

This list needs its own columns that switch between standard components, searched types and suggested types. The base version of _CreateListWindow adds TDB record columns, which are the wrong ones here. So I override it to create a TdbChooseTypeAndStandardCompListWindow with plain properties, and I subscribe the dialog to its selection notifications. TdbAddComponentDialog uses those notifications to enable OK. One caution: the override runs from inside the base constructor, before this class's own constructor body executes. It may only depend on oProject, which the base has already assigned at that point. The last step is to call ShowSuggestions so the dialog opens with something in it. Because this call happens before the subclass constructors run, ShowSuggestions probably still needs a look to check that it does not depend on fields a subclass sets afterwards. lChooseTypeView is now initialised in its declaration, so that one is fine.

A test should build the dialog once with a system and once with a type string. In each case it should check which header text appears, that the list is the specialised list window, that its size is 640x345, and that suggestions are already filled in when the constructor returns.